Today the match helper used by the example and the tests starts a match by reproducing the game's own steps. It asks the matchmaker itself, loads the interactivity scenes, sets up the teams, makes the match input, deals one card per moment and runs the match flow directly. That bypasses the screens a player actually uses, so those screens are never exercised and the copy can drift from the game. Matches should start the way a player starts them: Play on the home screen, Play on the pre-match screen, the cards dealt on card select, then Confirm.

Right now MatchPlay does the work of screens it assumes are missing. Prepare starts a ServerMatchmaker and steps until it completes. It runs MatchFlowBehaviour.LoadInteractivity and BindLoadedScreens through its own Run/Then coroutine helper. It then calls SetupMatchTeams, issues the CreateMatchInput transform and resets the flow with both lineups. SelectCards finds the CardSelectMoment components under "MatchFlow/CardSelect" and initializes each one for a fixed Moments array. It then locks them, builds the MomentStates itself and pushes them into the match input through MatchCardSelectData. Start finally calls MatchFlowBehaviour.Instance.Run with the RegulationMoments and OvertimeMoments constants.

All of this is a hand-kept copy of the flow. The card select screen, UIScreen_MatchFlowCardSelect, now exists as a real screen. Given the pre-match screen's matchmaker, it loads the interactivity, sets up the teams, makes the match input (going to the energy store when that fails) and deals the cards. Its Confirm locks them and runs the match. Keeping a second copy in MatchPlay would mean the tests never touch that screen.

I'll reduce MatchPlay to pressing buttons. A static Press takes a path from a scene root, finds the GameObject and invokes its Button's onClick. Prepare waits until PlayMode is the current screen and not in transition, then presses Root_PlayMode/PlayWithOverCharge. It waits for PreMatchFlow the same way and presses Root_PreMatchFlow/PlayButton. Start presses Root_MatchFlowCardSelect/ConfirmButton after adding the end and exit listeners, as before. PlayMatch no longer calls SelectCards. The step-loop, input scripting and animation-event handling stay as they are.

Moments becomes null by default and means "keep the scene's", because the card select scene now carries the default set. If a test sets it, Prepare writes it into CardSelect.Moments before pressing the pre-match Play, so it is in place before the deal. MomentStates becomes a read-through to CardSelect.MomentStates, which holds the locked cards. The Matchmaker field goes away, since the pre-match screen owns it. Prepare loses its game type and difficulty parameters, because the screen decides those.

The edge case that matters is not enough energy. The screen goes to the store instead of dealing, so Prepare has to stop waiting for IsDealt once the current screen is Store, and it returns IsDealt so that case reports false rather than timing out. A missing button path will throw when GetComponent is called on the null that GameObject.Find returns. That is acceptable for test code, though a clearer message would help. The flow also has to start from the home screen. Program therefore has to continue from the rewards screen, wait for the store and press back before playing. Its summary line should read moments from match.MomentStates, since Moments may now be null. Any tests that used SelectCards' swap callback or CardSelectMoments will need to work through the screen's own swapping instead; those still need a look.

Tests should pin down several things. A full match started from the home screen plays to its end. Card select deals and Confirm leaves MomentStates matching the moments in order. Overriding Moments changes what is dealt. With energy drained, Prepare returns false and the Store screen is showing.